After exporting the audit report with a chart, if opening the file fails (for example, no program is associated with the file type), the exception reaches the caller even though the file was already written. The failure should be reported with an error message and the file name returned, matching how export behaves.

Right now export_bckiemtoan writes dt to the sheet, adds the chart, releases the workbook with reOject, and then calls Process.Start(filename) when openfile is True. There is no Try anywhere in the function, so if Process.Start throws, the caller gets an exception for a file that was actually written correctly. The return filename at the end is never reached, so the caller also loses the path. The doc comment says there is no Try here, so any exception goes straight to the caller; export guards only the open step, so I'm following that pattern and not wrapping the whole function.

I'll wrap only Process.Start in a Try. In the Catch I'll call thongbaoloi with "Lỗi xuất file " plus filename, so the user sees which file failed to open. Execution then falls through to Return filename. Errors raised while writing the sheet or building the chart still go straight to the caller. I'll update the summary comment to say that. A test should check that when openfile is True and the open fails, the message is shown and the path is still returned, and that with openfile False nothing changes.